The settings view model is cluttered with fully qualified type names such as HamlogEx.Core.Settings.EntryFieldLayout, HamlogEx.Core.Settings.KeyerMessage, HamlogEx.Core.Settings.KeyerSettings and System.Net.Http.HttpRequestException. These are written out inline even though the short names would resolve, which makes the entry-layout, callbook-test and keyer-message code harder to read. The main view model has the same problem with Win32Exception and CultureInfo. I want these places to use plain type names, matching the rest of the codebase. Nothing should change at runtime: same types, same exception filters, same default handling.

The settings view model refers to several types by their full namespace path. The entry-layout rows are built from HamlogEx.Core.Settings.EntryFieldLayout.Effective(s.EntryLayout). The reset command calls the same method with null. Saving compares the rows against HamlogEx.Core.Settings.EntryFieldLayout.CreateDefault(), and if they match it stores an empty list. The keyer section fills the missing CW and voice slots with new HamlogEx.Core.Settings.KeyerMessage(). The CW reset pulls its defaults from HamlogEx.Core.Settings.KeyerSettings.CreateDefaultCw(). The callbook test's exception filter names System.Net.Http.HttpRequestException. None of this is wrong, but it is noisy, and the long prefixes hide the actual logic, such as the 8-slot and 4-slot padding and the default comparison.

The cause is probably that these call sites were written before the namespaces were imported, or written defensively, and were never trimmed afterwards. The rest of the file already uses KeyerMessageRow, EntryLayoutRow and WavePlayer by their short names. The fix is simply to drop the qualifiers so the code reads like its surroundings.

I will use short names everywhere rather than adding a type alias or partially qualifying, for example with Settings.EntryFieldLayout. An alias would add another name to learn. A partial qualifier could be ambiguous with a Settings property or a similarly named namespace in the view-model layer. I am leaving Core.Online.CallbookException as it is. It is already short, and reducing it further would need another import for a single use. The System.Xml.XmlException qualifier in the same filter also stays. I am not expanding the scope beyond the names that bother me.

This only compiles if the namespaces are in scope. I still need to check whether this file, or a global using file for the project, already imports HamlogEx.Core.Settings and System.Net.Http. If not, I add the using directives. The main view model needs the same check for System.ComponentModel, so that Win32Exception resolves in the external-app launch catch, and for System.Globalization, so that CultureInfo.InvariantCulture resolves when formatting a spot's frequency. I also need to confirm that no type in the UI project shares a name with EntryFieldLayout, KeyerMessage or KeyerSettings. A collision would either fail the build or, worse, silently bind to the wrong type. Importing System.ComponentModel can sometimes clash with other names, so that file deserves a clean build too.

Behaviour must stay identical. The exception filters must still catch exactly the same set of types, so the callbook failure message keeps reporting "timeout" for TaskCanceledException and ex.Message otherwise. The external-app launcher must keep showing its error dialog for Win32Exception, InvalidOperationException and IOException. Frequency text must still be formatted with the invariant culture, so a locale with a comma decimal separator does not change the output.

Tests need no new logic. The project must build without ambiguity warnings, and any existing tests for the settings round-trip should pass unchanged. Those include a layout equal to the defaults being saved as an empty list, the keyer message padding, and the CW reset. If there is a test that formats a spot frequency under a non-invariant culture, it remains the useful guard that the shortened CultureInfo reference is still the System.Globalization one.